The agency user module binding calls the stored procedure meant for user levels, so it probably returns the wrong data for modules. Outgoing mail setup also mixes default-credential and explicit-credential settings. Modules should bind correctly and mail should authenticate only with the configured account.

In this tier, the block that reads the session and builds a stored-procedure SqlCommand for agency users names BindAgencyUserLevel. The surrounding code binds modules, so it probably should call BindAgencyUserModule. The same wrong name appears in another tier, so I will fix both. I still need to confirm that BindAgencyUserModule exists in the database and that its parameters match what these commands pass.

The mail code builds an SmtpClient from the Host, Port and EnableSsl settings. It sets UseDefaultCredentials = true and then assigns a NetworkCredential built from UserEmail and Password. The two settings point in opposite directions. The explicit credentials only win because they are assigned second, which is fragile and misleading. I will drop the UseDefaultCredentials line in this file and in the three other SMTP setups rather than reorder anything. A test should check that the client's Credentials are the configured account and that module binding runs the module procedure.